Some names in the asset-loading code say the opposite of what the code does, and that misleads anyone reading or calling it. The public static method that walks the asset cache is called UnloadUsedResources, but its job is to free resources that are no longer in use, so callers are told the reverse. In the load-timing log, the fields for the CreateFromMemoryImmediate timing are named as if they held an end time, when one holds the start timestamp and the other the running total. I want the names to match what the code does, with no change to behaviour or log output.

Today the asset utility exposes UnloadUsedResources, which loops over Instance.m_assetCacheMap. By what it is for, it releases unused entries, so the name is backwards and invites wrong calls. The profiling block has the same problem. m_lastCreateFromMemoryImmediateEndTime is set to Time.realtimeSinceStartup in the method that marks the start of CreateFromMemoryImmediate. The end method subtracts it from the current time to get the elapsed time, which it adds to m_totalCreateFromMemoryImmediateEndTime. So the "last" field holds a begin time and the "total" field holds a summed duration. Neither name describes its value.

The cause is naming alone. The logic is sound: the reset in EnableLog zeroes the total, the summary line prints total times 1000 as ms, and the per-call log prints the elapsed time. I will rename the method to UnloadUnusedResources, the start field to m_lastCreateFromMemoryImmediateBeginTime, and the total to m_totalCreateFromMemoryImmediateTime. These follow the pattern the nearby m_lastLoadBeginTime and m_totalLoadTime already use. I could add comments explaining the odd names, but a rename fixes the confusion where it starts and costs little.

The two fields are private, so renaming them only touches this block: the declarations, the reset, the summary format call, and the begin and end methods. UnloadUnusedResources is public, so every caller elsewhere in the project has to change too, and I still need to search for them. Any reflection or string-based lookup of the old name would fail silently, which is worth checking. Other files get the same kind of clarity rename, such as the GVoice quit-timeout field, so I'll keep the naming style consistent.

No behaviour changes, so tests should check that things still match. The project should compile with the new method name. Enabling the log, doing a CreateFromMemoryImmediate, then disabling it should print the same "total CreateFromMemoryImmediate time: {0} ms" line, with a total equal to the sum of the per-call times. The cache unload should release the same entries as before.